Tidy up the scaling coroutines in SphincterManager. Both the grow and shrink loops copy the `diff` parameter into a local that is never changed, which only adds noise. The code should read more directly, and the animation behaviour must stay exactly the same.

In both coroutines, after waiting `delay` seconds, the code starts `scale` at `startScale`. It then copies `diff` into a local `scaleDiff` that is never reassigned. Each frame the loop sets `sphincterTransform.localScale`, moves `scale` by `scaleDiff * Time.deltaTime`, and waits for end of frame. It stops once `scale` passes `maxScale` on the way up or `minScale` on the way down. The copy adds nothing, because `diff` is a value-type parameter and is never changed inside the method. I can drop the local and use `diff` directly in both places.

Nothing else depends on `scaleDiff`, since it is local to each coroutine. The comparisons `<= maxScale` and `>= minScale` stay as they are, so the loop limits don't change. This is a pure refactor. Any test should only confirm that the final scale and the number of steps match what happened before for a given `diff` and frame timing.